In the alarm monitor configuration grid, the sound and notification dialogs opened from cells (AlarmSoundConfiguration and AlarmNotificationConfiguration) are never disposed after being shown modally. Each open leaks the form's window handles and resources until the garbage collector gets to them. Separately, changing the field name through the property setter updates the underlying actions but does not raise the item-changed notification, so listeners miss that edit. Both should behave properly: dialogs released when closed, and field name edits reported like other changes.

In the grid handlers for sound and notification cells, the code builds an AlarmSoundConfiguration or AlarmNotificationConfiguration, calls ShowDialog, and on DialogResult.OK copies the result back into cell.Value. A form shown with ShowDialog is not disposed when it closes, so each of these four sites leaves a live form and its handle behind. I'll wrap each construction in a using statement and let the existing if statement become its body. Since the if is a single statement, no extra braces are needed and the OK branch keeps its current behaviour, including reading asc.SoundAction or anc's result before disposal. In the notification handlers a blank line sits between the using header and the if; that's legal C#, but I'll check it reads clearly. I'm choosing using rather than an explicit Dispose call so the dialog is released even when something in the OK branch throws.

The other issue is the FieldName setter. It loops through the actions and sets cca.FieldName on each matching one, but then returns without telling anyone. Other mutations in this class probably call OnItemChanged, so I'll call it at the end of the setter, after the loop. Whether it should fire when the value doesn't actually change still needs a look at how the setter guards against that. It may already return early, or it may raise redundant notifications.

A test should confirm that setting FieldName raises the item-changed event once and leaves the actions updated. For the dialogs, I'll check by hand that OK still writes to the cell, that Cancel leaves the cell untouched, and that reopening a dialog repeatedly no longer keeps forms alive.